For the Cosmos DB SQL API storage, CreateIfNotExists does nothing today. Every deployment, and the sample test setup, has to create the database and containers by hand before a sync can run. Provisioning the schema should create the database and every container that the storage uses.

CreateIfNotExists has an empty body. The test setup works around this by building its own CosmosClient, creating the database and looping over the table names plus RootBlobContainer, with the field's PartitionKey as the partition path. I want the provider to own this step. The container names come from the StorageConfiguration TableName entries: Users, Groups, NestedGroups, UserGroups, Persona and Bookmark. I pass each one through Utility.GetTableName so StoreInSingleContainer collapses them into one container. RootBlobContainer goes in too, because PersonaClient writes there. I drop nulls and empties and de-duplicate with Distinct, since several names can map to the same container.

I go through _dbClient.CreateContainerIfNotExists and don't call the SDK directly. That method already defaults the partition key to the key fields. I also make it create the database first when it is missing, so a fresh account works. After that the test helper only needs to fetch the database, and a test should check that ProvisionSchema alone is enough for a sync to land documents.